The palette-building routine for device-independent bitmaps writes and reads the header's colour-count field by casting the header pointer and adding a hard-coded byte offset. Nobody reading the code can tell which field is meant without counting offsets by hand, and the code silently depends on the header's memory layout. It should express this through the header's named colour-count field. The palettes it produces must stay exactly as they are: a 256-entry grey ramp for 24-bit and other formats, and a two-entry black/white palette for 1-bit indexed images.

CreatePalette fills a tagRGBQUAD table and records how many entries it wrote in the BITMAPINFOHEADER. Today it does this with pointer arithmetic: it casts bmHeader to a byte pointer, adds 0x20, reinterprets that as an int, and then casts the value to uint whenever it compares it or divides by it. In the standard header layout, offset 0x20 is biClrUsed. So the code already targets that field. It is just unreadable, and it breaks silently if the struct layout ever differs.

I'll replace every one of those expressions with bmHeader->biClrUsed. That covers the assignments of 0x100 and 2, the loop bounds in both branches, and the divisor in the rgbBlue/rgbGreen/rgbRed computations. There are other options. A local variable would still need the header written, and a named offset constant would keep the fragile pointer cast. Using the field directly removes both problems and lets the compiler check the layout. Before relying on it, I need to confirm that tagBITMAPINFOHEADER is declared with sequential layout and that biClrUsed really falls at 0x20.

The old code did its arithmetic on an int and then cast it to uint. The new expressions compare with uint counters and compute num4 / (biClrUsed - 1) with no cast. That only keeps the same meaning if biClrUsed is an unsigned 32-bit field, which is probably how it is declared. I'll check that, because a signed field would change how the comparisons compile. The subtraction could wrap if the count were 0 or 1, but the field is always set to 2 or 0x100 right before use, so the divisor is 1 or 255 as before.

A test should render the palette for 24bpp, 1bpp indexed and an 8-bit format. It should assert that biClrUsed is 256, 2 and 256 respectively. It should also check that the entries are 0 and 255 for the two-entry case, and that entry i equals i in every channel with rgbReserved zero for the 256-entry cases.